The document-row screen that pages through voucher lines fails or shows wrong data in its account-title, level-code, level-name, level-header, star and kol/moin/throng/code title fields. Each cell is looked up by a name built from the IDColumnDtRoozInSanad enum, and those names disagree with each other across the screen's routines and with the real columns of the rooz table. Every field on this screen should read from the actual rooz column it represents, in every routine that paints a row. Scrolling must stop breaking, and each label must show its correct value.

Right now this paging routine paints each voucher line by indexing DstBodySanad.rooz.Rows[x] with strings produced from IDColumnDtRoozInSanad members: NamehesabSharh, level1 to level3, Level1NameConcat to Level3NameConcat, Level1Header to Level3Header, sharhsetarh, Level4NameConcat, KolOnvan, MoinOnvan and CodeOnvan. The sibling painting routines spell the same fields differently. One uses onvan_moin, codeConcatLevel1, NameConcatLevel1 and typeLevel1. Another uses Level1, NameConcatLevel1 and CodeOnvanLevel1. They cannot all match one table. Where a string does not name a real column, the DataRow indexer throws as soon as the row is drawn. Where it happens to match a column it was not meant for, the wrong value appears.

The cause is that the enum's member names act as column names with nothing tying them to the schema. The rooz table is typed and already exposes its columns as properties. I will index with onvanColumn.ColumnName, CConcatLevelNColumn, nameLevelNColumn, OnvanLevelNColumn, Star_SharhColumn, onvanThrongColumn, onvanKolColumn, onvanMoinColumn and onvanTafzil1Column. Once a column is renamed in the schema, the compiler then catches every stale reference.

There are alternatives. Renaming enum members to match would keep a second list of names that can drift again, and it would touch every other user of the enum. Passing the DataColumn object itself to the indexer would also work. I keep the ColumnName string form because the indexer call and ToStringNull stay exactly as they are, and it matches what the sibling routines are being moved to, so all the painters read alike.

Each mapping needs care. Both lblHeaderLevelN and labOnvanColLevelN already read the same field, and both now read OnvanLevelNColumn. labOnvanCode moves to onvanTafzil1Column, so I need to confirm that the "code" title really is the first detail level and not some other column. The star test still uses ToStringNull(..., true).Trim(), so null and blank values in Star_Sharh must still leave the slot without a star. The single labels keep the behaviour the comment describes: after the loop they show the last row drawn. The splitBedBes calls and their ordering comment stay as they are.

The radif, Code and Sharh lookups in this routine still go through the enum. Whether those enum names match real columns still needs checking. If they do not, they have the same flaw and belong in this pass. The sibling painters and the key handler are getting the same treatment. The key handler's ghanone toggle now reads ISGhanoneColumn, and its "+" key reads codeColumn. Any other place that indexes rooz by enum name probably needs to be found and judged the same way.

A test should build a rooz table with a few rows, giving every relevant column a distinct value. It should drive this routine across more rows than one screen holds. It should assert that each array slot and label shows the value from its own column, and that the single labels end up showing the last row drawn. It should also check that the star appears only when Star_Sharh has non-blank text, with null and whitespace-only values as separate cases, and that no lookup throws during the whole pass.